The map installer code is hard to read and maintain. Install wraps all of its real work in several levels of bare, pointless braces, so the MapSource registry setup, tile conversion and overview steps all sit far to the right. Variable names like integer1, by, q, h, af, array2, number3 and num2 say nothing about what they hold. Please make Install, ConvertFile and CreateOverview readable, with flat structure and descriptive names, so the next person can follow how tiles, tracks, waypoints and overview bounds are produced. Map output, registry entries and return values must stay exactly the same.

Install begins with a counter set to 13976000. It removes old files in the target directory whose names match the map, closes the map applications, and then reaches a run of empty brace blocks nested three deep. Inside them it sets up the MapSource registry keys when installInMapsource is on, prepares the map application, and builds a Converter header. Then it loops over gpxFiles, bumping the counter for each one, widening the bounding box, converting the file and adding a tile. The overview step runs last. The braces have no condition and add no scope that matters, so the whole body can move out to method level with no change in control flow. The early return false paths and the final return true still behave as before.

The names are the main cost. integer1 and by are both the running map number, one in Install and one in CreateOverview, so I call both mapNumber. That matches the parameter name ConvertFile already uses, and the tile and submap numbering reads the same everywhere. The dictionary from ReadSubfileInfo holds RGN, TRE and LBL sizes, so subfileSizes describes it better than key. The Converter becomes tdb, since it builds the index that gets saved as overviewmap_demo.img. The loop variables become gpxFile, track and waypoint. array2 becomes points, and number3 becomes garminType because it is the two-part type pulled from IconCatalog.IconIndex.

In CreateOverview the four padded edges are north, east, south and west, and the array is bounds. The padding of 0.02 on each side stays as it is, and so does the order the corners are filled in. I keep the subfileSizes declaration where it is rather than moving it into the loop, so the change stays a rename. I also leave the literal 13976000 passed to AddTile and SetOverview alone. It equals the starting counter value, but making the two depend on each other would be a behaviour question, not a cleanup.

In both ConvertFile and CreateOverview, number and number2 exist only to be passed straight to AddPolyline. I inline track.TrackType and a literal 0 at the call. The argument order stays type, 0, 0, 0, name, points, which matches what the locals held. I don't pull the duplicated track and waypoint writing into a shared helper, even though the two methods repeat it almost line for line. ConvertFile logs each track and waypoint and the overview does not, so a helper would need a flag. That is a larger step than this cleanup needs.

Edge cases stay as they were. An empty gpxFiles still yields a header with no tiles. A waypoint whose PoiType is missing from IconIndex still falls back to a zeroed two-element array. The registry branch still runs only when installInMapsource is set, and overview creation is still guarded by the same setting. The old-file match still compares result / 1000 with mapNumber / 1000, so "00000001" and the 13976xxx files are still the ones deleted. Nothing outside these methods should need to change, though I will check that no other code uses the old local names, for example through log parsing.

A test should pin down the observable output for a couple of GPX inputs. Tiles should be numbered from 13976001 upward in input order, with subfile sizes passed in the RGN, TRE, LBL order. Overview polygons should be named MapName plus " submap#" plus the same number, with the corners padded by 0.02. Install should return false as soon as a conversion or the overview fails. Comparing the produced img files before and after the cleanup would be the simplest way to check that nothing moved.